When the bottom panel changes to another selection, the forms from the tab pages that were showing before stay alive. After a language change, those forms still react to it, even though nothing displays them any more. Whenever the bottom tabs are replaced, the forms on the old pages should be released for good, and only the pages currently shown should follow later language changes.

Each path that rebuilds the bottom panel calls NWtabCtrl.TabPages.Clear() directly: the line view, the node view, the module view and the hardware configuration page. Clearing the collection only detaches the pages. The child forms hosted on each XtraTabPage are never disposed, so they probably stay hooked to whatever raises the language change and keep updating themselves. A ClearTabPages() method already exists, and it does the same bare Clear(). I will make that method the single place that clears the panel. Before clearing, it will walk every page in NWtabCtrl.TabPages and dispose each control hosted on it. I copy page.Controls into an array first, because disposing a control removes it from the collection being enumerated.

Then I will route every direct Clear() call in this file through ClearTabPages(). The EtherCAT bottom-tab method elsewhere needs care. It currently clears the tabs before calling EcatSlaveForm.Save(). Once clearing disposes the form, Save() would run on a disposed form, so that call must come before ClearTabPages(). Other callers that save or read a hosted form after clearing probably need the same check. A test should switch the selection, then change the language, and pin down that the old page's form is disposed and no longer updates.